The level controller script has three fields with meaningless names: `oh`, `x` and `y`. Anyone reading the game-finish logic or the Android ad setup has to trace each use to work out what they mean. `oh` is a once-per-level guard for the finish popup. `x` holds the AdmobVNTIS banner component, and `y` is typed as the interstitial component. The fields should be renamed so their purpose is clear at each use. Behaviour must stay exactly the same.

Today `oh` is an int that is set to 0 during scene reset. It gates the block in the update logic that runs once `GameConstant.winner` becomes true. That block logs, stops all coroutines so the timer stops counting, and then sets `oh` to 1 so it does not run again on later frames while winner stays true. `x` is assigned on Android by finding "AdmobVNTISObject" and casting its AdmobVNTIS component, and it is then used to call `showBanner`. `y` is declared as `AdmobVNTIS_Interstitial`. Whether it is used elsewhere in the file still needs a check.

I'm renaming `oh` to `finishShown`, `x` to `admob` and `y` to `admobInterstitial`. I'm also updating the comment above the winner check so it refers to the new name. I considered turning `finishShown` into a bool, since it only ever holds 0 or 1. I'm keeping it an int for now so this stays a pure rename with no chance of shifting behaviour. The fields are private, declared without a modifier, so no other script or scene serialization should depend on their names. Even so, I'll search the project for any reflection or string-based access to be sure.

Every reference in the file has to be renamed, including any use of `y` further down that I haven't touched yet. Otherwise the build breaks. No new logic is introduced, so the tests should only confirm that nothing changed. The finish popup should still appear exactly once per level after a win. A level restart should reset the guard so the popup can appear again. On Android the banner should still be shown at start.